This model file no longer builds against the shared Utils helper. It runs its query by calling `GetDTAsync` as if it were a method on the SQL string, and the helper is being reshaped into plain static calls. The file should compile against the current helper and keep its behaviour. In particular, the "please relogin" check must still fire when the creator's name can't be found.

Inside the block that confirms the creating user's `UserData` row, the code looks up `FirstName` for the `Table.UpdatedBy` and `DBTable.CreatedBy` entry IDs. It does this by calling `GetDTAsync(false, "", "")` directly on the interpolated SQL string. If the result is null, has no rows, or the first cell is empty, it throws `ERROR_BILLPROVIDER_CREATED_IN_PST_PLEASE_RELOGIN`, and afterwards it nulls `Var`. The Utils surface is being tidied across the models. Other files are dropping named arguments like `blnZeroForNull:` and `paramIsNumeric:` in favour of positional ones, and moving `K` and `I` calls to `V`. So the extension-style call here probably no longer resolves, though the helper's final signature still needs a look.

I'll make the smallest change: call `Utils.GetDTAsync` statically, pass the same SQL text as the first argument, and keep `false, "", ""` unchanged. I won't rewrite the query or move it onto `V` here, because that would change more than this task asks. A test should check that the file compiles. It should also check that a missing or blank `FirstName` still throws the same message, and that a present name lets execution continue.